The Hawk synthetic library (009) reports traceroute errors, ECN test outcomes and Wi-Fi status using names that our result enums don't know. Names such as the upper-case and mixed-case timeout and unknown-error variants, the ECN bleaching and congestion states, and Wi-Fi states like stale or no adapter currently have no matching member, so those results can't be turned into a typed value. Every name the library emits should resolve to a defined member. Existing names and their numeric values must stay the same so stored and serialized results keep their meaning.

Each of these enums already has a block commented as names used by the Hawk synthetic library (009). In that block, library names are aliased onto our own members: TracerouteTimeOut maps to Timeout, AccECN to AccEcnSupported, WifiMetricNotFound to MetricNotFound, and so on. The library has more names than that block covers. The traceroute error enum stops at ScriptRuntimeError = 136. The ECN result enum's highest explicit value is AccEcnBleachedPath = 8. The Wi-Fi enum ends at WifiNotConnected = 12. Any other name the library sends fails to parse.

I could alias each missing name onto an existing member, the way the current block does. For many of them I can't tell the intended meaning. Is ConnectionFailed the same as an existing connection error? Is ASSUMED_PATH_BLEACHING the same as a confirmed bleached path? Are MAX_HOP and TooManyHopsUsed the same as TooManyHops? Guessing would lose information quietly. So I'll give each missing name its own value. Traceroute errors continue from 137, ECN results from 9, and Wi-Fi states from 13. A later pass can turn any of these into aliases once the semantics are confirmed, but that changes the numbers. I need to check that none of these numbers is already used elsewhere in each enum, since only the tail is obviously the highest.

Case is the awkward edge. TIMEOUT and TimeOut sit next to Timeout, and SUPPORTED and UNKNOWN_ERROR sit next to Supported and UnknownError. As distinct members they only resolve cleanly under case-sensitive parsing. I still need to check whether our parsing code ignores case, and if it does, which member it returns. The value it picks may differ from what a case-sensitive lookup gives.

The same gap exists in sibling enums for TCP/socket errors, file-transfer errors and mail errors. Those get the same continuation treatment, and the content-type enum gets Unknown as an alias of None. The traceroute mapping profile refers to fallback reasons by their new names (CannotCompleteHandshake, Unknown, and so on), so that enum's members have to match. Tests should pin down four things. Every library name parses to a defined member. The appended values are exactly the ones chosen and don't collide with any existing value. Existing aliases still resolve to their old targets. Each cp-traceroute fallback key maps to the expected reason, with Unknown as the default.